The cadastre import code is hard to read in a few places. A circle loop names its CAD circle `svgCircle`, though it is the AutoCAD entity and the loop item is the SVG one. The hex colour parser stores red, green and blue in variables called x, y and z. The raster image entity is called `imgDefReal`, which suggests an image definition. Some lookups write `@group` while the lines beside them write `group`, and a dictionary is cast to IDisposable just to dispose it. I want these cleaned up so the code is easier to follow, with no change in behaviour.

This is a readability pass with no change in behaviour. The layer and text style lookups write `@group.Layer` and `@group.TextStyle`. The same methods also write plain `group.Layer` and `group.TextStyle`, sometimes on the next line. The verbatim prefix is legal but not needed here, because `group` is only a contextual keyword inside query expressions. The mix makes a reader stop and wonder whether the two forms mean different things. They refer to the same variable, so I drop the `@` everywhere so all accesses match.

The naming in the symbol circle loop is the worst case. The loop variable is `c`, the SVG-side circle from `symbol.Circles`. The AutoCAD `CadCircle` that `GetCircle` returns is called `svgCircle`. That is backwards: the entity passed to `symbolBtr.AppendEntity` and `tx.AddNewlyCreatedDBObject` is the CAD object. I swap the roles, so the iteration variable becomes `svgCircle` and the entity inside the `using` becomes `circle`. The `using` scope, the arguments to `GetCircle` and the order of append and register stay the same.

In the style colour parser, the string is split on `#` and three two-character hex slices are parsed with `int.TryParse`. The results are fed to `Color.FromRgb` in red, green, blue order, but the variables are x, y and z. That reads like coordinates, and this file is full of coordinates. I rename them r, g and b. The `Substring` offsets, the `NumberStyles.HexNumber` and invariant culture arguments, and the byte casts stay as they are. I leave alone how this code handles a short or missing hex string, since that is outside this cleanup.

In the image insertion, the `RasterImage` created in the `using` block is named `imgDefReal`. That sits badly next to `imageDefId` and `imgDef`, which really are the image definition. I rename it `rasterImage` throughout the block: transparency, `ImageDefId`, width and height, orientation, the four `TransformBy` calls, append, register, and `AssociateRasterDef(imgDef)`. The order of transforms is rotation, scaling, then the two displacements, and it stays unchanged.

In the `finally` block, `imgDict` is cast to `IDisposable` before calling `Dispose`. The object is probably a database dictionary whose base type already exposes a public `Dispose`, so the cast adds nothing. I replace it with a direct null-conditional `imgDict?.Dispose()`. I need to confirm the declared type of `imgDict` exposes `Dispose` publicly and not only through an explicit interface, or this will not compile. Null handling stays the same because the `?.` remains.

All the renames are local, so no other code needs to change. A careful build is the main check, because a missed rename in the raster block or circle loop would fail to compile. For tests, the useful guard is a regression check that behaviour is unchanged. A style string such as `#FF8000` should still give red 255, green 128, blue 0. Importing an SVG with symbol circles should produce the same circle entities on the same layer. An embedded raster image should end up with the same orientation and placement as before.